Two problems need fixing in the game. First, the check for whether any move is left ignores matching neighbours that sit side by side in row 0. A board whose only remaining pair is in that row is treated as having no move, even though the player can still clear it. Any remaining pair anywhere should count as a move. Second, sound effects should play through the shared sound component that now handles volume and on/off, not through the old sound helper.

The stuck check loops over every column except the last, and over rows from h - 1 down to 1, because the condition is j > 0. For each non-empty cell it compares the right neighbour (k + 1) and the cell at k - w, which the comment calls "above". Row 0 is reached only through row 1's k - w comparison, so vertical pairs involving row 0 are found. A horizontal pair whose left cell is in row 0 is never compared, though. The comment's claim that row 0 is covered through the row below is only half true. The fix is to run the loop down to j >= 0 and guard the k - w comparison with j > 0, so the index never goes negative. I prefer this to adding a separate pass over row 0, because one loop with a bounds guard is simpler and keeps the right-neighbour test the same for every row. The second loop, over j > 0, stays as it is, but it still needs a look to confirm it covers the last column correctly. A test should build a board whose only pair is horizontal in row 0 and check that the game does not treat it as stuck.

The sound calls are a straight rename. Every SND.play(n) becomes MUI_Sound.Play(n) with the same index: 2 for a bomb, 1 for an ordinary clear or a swap, 0 for selecting a group or for arming the bomb. The new library tests check that the bomb index plays the "bomb" clip at the stored volume.